In the BI regression test plan, pressing Next on the dashboard settings step does nothing useful. The plan's settings should be saved, its statistics refreshed from the saved plan, and the current step marked as initialised, so the dashboard reflects what was saved.

The view model already has SaveAction for validation, and it subscribes a handler to EventsHandler.OnDashboardNext. What is missing is an async step that the handler can await to advance the dashboard step. I will make it a protected async Task rather than async void, so that callers can await it and exceptions stay inside its own try/catch, which logs through Logger4Net. The order matters. SaveAction gates everything. SaveTestPlanSettings runs before LoadStatistics so the statistics match the saved plan.

The UI work runs through ApplicationDispatcher: it sets SelectedProgressItem.Isinitialized, then reassigns DashboardCollection and raises OnPropertyChanged so the bindings refresh. The busy indicator has to be cleared in a finally block so a failed save does not leave it spinning. A test should check three things. When SaveAction returns false, nothing is saved. Statistics load only after the save. The busy indicator is cleared on both success and exception.